Saving a recorded clip to MP3 only works right for stereo clips. The save path assumes two channels no matter what the clip holds. A mono clip, or any clip that isn't stereo, comes out wrong: the wrong number of channels, and a sample count that doesn't match the audio. Saved files should keep the clip's own channel count and length, so non-stereo recordings export faithfully.

Right now `SaveClip` sizes its buffer as `2 * clip.samples` and calls `GetData` into it on the calling thread. It then hands the array, path, frequency and listeners to a worker thread. `DoWorkSave` calls `EncodeMP3.convert` with a hardcoded channel count of 2. For a mono clip, `GetData` has to fill `2 * clip.samples` values, so the read runs past the clip's end and wraps around to its start, and the second half of the buffer repeats the clip. The encoder then reads all of it as interleaved stereo. The output is a two-channel file with the wrong content and the wrong length.

The fix is to take the channel count from `clip.channels` instead. I'll size the buffer as `clip.channels * clip.samples`, which matches how many interleaved values `GetData` writes. I'll read `clip.channels` on the calling thread, like everything else touching the clip, and pass it to the worker as a sixth entry in the args list. There `DoWorkSave` casts it back and forwards it to the encoder in place of the 2. The list is untyped, so the index has to line up with where the value is added. Stereo clips behave exactly as before.

A test should save a mono clip of known length and check that the written output reports one channel and that same sample count.